The auto-check test only works when the MINETRA_SIM_PORT environment variable is set. It reads the RTD simulator port from there, while every other setting comes from the port the shared preparation step already uses. The test also closes the auto-check form, which can break later tests that use the same default instance. Tests should run from one port setting and leave shared forms usable.

Today Prepare writes the COM port it is given into Module1.ComPortNameText and ModuleDravaZo's "MyComPort" value. AutoCheckFindsTheOutputFollowingTheCalibrator then writes "RtdSimulatorPort" on its own, from Environment.GetEnvironmentVariable("MINETRA_SIM_PORT"). If that variable is missing, Registry.SetValue throws on the null value; if it is set, the test can point at a different device than everything else. I will move the "RtdSimulatorPort" write into Prepare and use the same port, so every test that calls Prepare gets a consistent simulator port and no environment setup is needed. I will also show and then hide FormFluke525A.Default during preparation. This probably forces the Fluke form to initialise and load its settings before the calibration forms reach for it. I still need to check that its load handler reads "RtdSimulatorPort", which is why the registry write has to come first.

At the end of the auto-check test I will hide FormAutoCheck instead of closing it. Close likely disposes the default instance, and any later test using FormAutoCheck.Default would then hit a disposed form. Hiding keeps the instance alive. A test should confirm that the auto-check still finds the output following the calibrator, with every reading within ±0.1, without the environment variable set. It should also confirm that a following test can still show the form.